The background-worker handlers in the pages have throwaway local names that say nothing about what the variables hold. In the block info checker, the page instance that travels through the worker's argument and result tuples is called `x`. Other pages use `xx`, `xxx`, `s`, `e`, `me`, `boxers`, `sss` and `balance_splus1` in the same way. Readers have to trace each tuple to learn what a variable is. The names should be descriptive so the static DoWork and RunWorkerCompleted handlers can be read at a glance. Behaviour must stay exactly the same.

In the block info checker, DoWork is static. It unpacks a tuple holding the page and a start and end DateTime, builds three block collections for BSV, BCH and BTC, and passes the page back as the fourth tuple item. It does this so the static completion handler can reach the page. RunWorkerCompleted unpacks that tuple. For each coin it clears the page's old collection, swaps in the new one, rebinds the data grid's ItemsSource and the label's DataContext, and finally collapses progressGrid. All of this goes through a local called `x`. With nineteen `x.` accesses in a row, it is not obvious that `x` is the page itself.

I'll rename the local to `page` in both handlers. That matches what the existing comment already calls it ("The page is passed back with the results"). I considered turning the handlers into instance methods to drop the tuple plumbing. That would change how the workers are wired and is more than a naming cleanup, so the static structure and tuple shapes stay as they are. The sibling pages get the same treatment in the same pass. Argument and result tuples become `args`, BackgroundWorker senders become `worker`, the split text becomes `lines`, serialized output becomes `json`, and the per-address balance accumulator becomes `addr_balance`. In the bchabc batch page I'll also drop the redundant `(i as string)` cast, since splitting already yields strings. That is the only non-rename edit, and it changes no behaviour.

Renames can go wrong in a few ways. A new name might shadow something. In a handler whose parameters are `s1` and `e1`, `e` was a local BackgroundWorker, and renaming it to `worker` removes the confusion with the usual event-args name. `page` does not collide with any parameter or with other locals in these handlers. A field named `page` on the class would still need a look, but since the handlers are static, a local would simply hide it without changing behaviour. I also have to catch every use. Missing one fails the build rather than misbehaving, so a clean compile mostly settles it.

There is no new behaviour to test. A test should pin down that the block checker page still shows three populated grids with their counts in label3–label5, and that progressGrid collapses once the worker completes. The batch pages should still report each address in the progress label and still produce the same totals and saved JSON as before.